The FbxVector4 layer element array wrapper still routes its editing and search methods (Add, InsertAt, SetAt, SetLast, RemoveIt, Find, FindAfter, FindBefore) through a separate per-operation native interop class. The Color and Vector2 array wrappers are moving to one shared set of native array entry points. The Vector4 wrapper should use those same entry points, so that all layer element arrays reach native code through one consistent interop surface. Public behaviour must stay exactly as it is: same signatures, same return values, and same pass-through of indices.

Each public method on the Vector4 array wrapper is a thin shim. It takes this._Ref() and item._Ref(), plus an index where one applies, and calls a matching static method on fbxsdk_200901.ftMarshal (ftMarshal_Add, ftMarshal_InsertAt, and so on). Whatever comes back is returned unchanged. The managed side does no bounds or null checks, as the existing comments say. The ftMarshal naming is unclear and specific to this wrapper. The Color and Vector2 wrappers are being moved off their own per-type FbxSDK12 functions onto Module1.TemplateAdd, TemplateInsertAt, TemplateSetAt, TemplateSetLast, TemplateRemoveIt, TemplateFind, TemplateFindAfter and TemplateFindBefore. If Vector4 stays on ftMarshal, it becomes the odd one out and keeps an interop path that nothing else uses.

One option is to keep a dedicated Vector4 entry point, as the old per-type FbxSDK12 functions did for the other wrappers. I would rather call the shared Module1 template functions. That puts every array wrapper on one path and leaves a single place to look when native array behaviour is in question. The swap only changes the callee, one call per method. Argument order and the returned value stay as they are, and the comments about native-side index handling and bounds remain accurate.

There are a few things I still need to confirm. Module1's template functions must have overloads that accept the native pointer type this wrapper's _Ref() returns, and the vector item pointer. If overload resolution picks the wrong variant, the call will fail to compile or will act on the wrong element type. The Color and Vector2 files gain a using for fbxsdk_200901 so that Module1 resolves. This file needs a look to make sure Module1 resolves here too, either through an existing using or by qualifying the name. RemoveIt carries a comment saying the native bool is marshalled as a single byte to match a U1 return attribute. TemplateRemoveIt has to marshal its bool the same way, or that comment and the behaviour drift apart.

A test should build a Vector4 array and check the following: Add returns the new item's index; InsertAt places the item at the requested position; SetAt and SetLast overwrite the expected slots; RemoveIt reports true for a present item and false for an absent one; Find, FindAfter and FindBefore return the same indices they returned before the switch. The same checks, run against the Color and Vector2 wrappers, would confirm that the shared entry points behave consistently across element types.